The report engine hardcodes the literal 28 as its "no id / unknown id" value for players, images, series, clubs, people and code types. Nothing says what the number means, and a typo or a future change would break things silently. These checks should all refer to one shared, named value.

In this file, two checks compare against a bare 28. The cricket stat resolver filters to one player only when matchPlayerId is positive and not 28. The series image lookup returns None with a null value when FindAllSeriesImageStoredFileId gives 28. The comments explain the rule, but the code does not. The same magic number appears across the report engine: joins, person fallbacks, default property values, IsValidId and the case label in a switch. A shared constant in DalneTor.Core, FP.UnknownId, fits better than a private constant per file, because every site means the same sentinel.

Because the value is used as a case label, the constant must be a compile-time const. It cannot be a static readonly field. The behaviour has to stay exactly the same: the `> 0` guard stays, and the None/null return is unchanged. Each file needs a using for DalneTor.Core. Tests should pin down that player id 28 and image id 28 still resolve to None.